The proppant table's write-and-read-back behaviour has no test coverage, while the fluid table next to it does. Saving a table should produce a file with one line per proppant, sorted by name. Each line should parse back to the same name, specific gravity, bulk density and correction factors. Without a test, a regression here would silently corrupt users' saved proppant libraries.

The existing test class already checks that a fluid table comes back from its parser with the right rheology and density. Proppants have no equivalent check. ProppantTableType exposes WriteToFile(path), which returns a bool, and a static ConvertProppantParameters(line, out ProppantType) that turns one line back into a record. I want one test that exercises both together and does not reach into the internal format. I add two proppants in reverse alphabetical order, "Sand 20/40" and then "Ceramic 16/20", so the test can show that the writer sorts by name. If the file is written in insertion order, the first line will be Sand and the test fails.

I write to a random temp file and delete it straight after reading, so parallel runs don't collide. I read with Encoding.Unicode, which I believe is what the writer uses, but I should confirm that. The test should pin down four things: exactly two lines, the first line parsing successfully, the Ceramic name, and its specific gravity, bulk density and DefaultFactorXC5. I compare the numbers with a tolerance so that decimal formatting doesn't cause false failures.